The sync code that copies inventory headers, product rows and the server date and time from MySQL into the local SQL CE store reads each column through an explicit cast to object before calling ToString. Those casts add nothing: the reader's indexer already returns object. The noise makes dozens of near-identical lines harder to read, review and extend. Please tidy these reads so each one is a plain column lookup followed by ToString, keeping behaviour exactly as it is now: quote doubling where it happens today, and NULLs still stored as empty text.

Three blocks read reader columns into local strings. One reads the inventory header from rsMySQL, with nombre_inventario, sucursal, auditor, gerente and the rest. One reads the product row from rsMySQLSyncProductos, with id_producto, the four codigo columns, descripcion, precio and others. One reads the server clock from rsMySQLServidor. Every read has the form ((object)reader["column"]).ToString(). The header and product values then get .Replace("'", "''"), because they go into single-quoted literals in SQL CE INSERT statements. The server date and time values are used raw. The existing comment already says that NULL columns arrive as DBNull and become empty strings through ToString.

The cast to object is redundant. A data reader's string indexer returns object, so casting that result to object changes neither the static type nor the runtime value. Even if some reader type returned a more specific type, ToString is virtual, so the call would reach the same override either way. The parentheses and cast only make long runs of similar lines hard to scan. That is where a misspelled column name or a missing Replace could slip past review.

I am choosing the smallest edit: drop the cast and the extra parentheses, and leave everything else alone. The code suggests some bigger options. I could pull the repeated "read, ToString, double the quotes" step into a helper. I could use typed getters such as GetString. I could move the inserts to parameterized commands. Each of those changes more than readability. Typed getters throw on DBNull and would break the empty-text behaviour the comment describes. A helper or parameterization would also alter how the INSERT strings are built, and I don't want that mixed into a cleanup. Keeping the Replace calls exactly where they are means the strings handed to the INSERTs come out the same.

On edge cases, a NULL column still yields DBNull. Its ToString still returns an empty string, and Replace on an empty string is harmless, so NULL handling does not change. Values containing apostrophes, such as a product description or an auditor's name, are still doubled in the header and product blocks. Numeric and date columns like precio, inventario, anio, mes and dia still format through the same ToString on the boxed value, so culture-dependent formatting of decimals and dates stays as it is. The server block never applied Replace and still does not.

Nothing outside these reads needs to change. The variable declarations, the id_inventario logic that takes its value from the text box, the column mapping comment for codigo_1 through codigo_4 and id_server, and the try block that follows all stay as they are. I should still check whether the same cast pattern appears elsewhere in the project. If it does, tidying it in the same way would keep the style consistent, but it is not required for this change.

A test should pin down that the produced strings are identical before and after. For a header row and a product row, it would use a value containing a single quote, a NULL column, a decimal precio and a date column, and assert that the quote is doubled, the NULL becomes an empty string, and the numeric and date text match what ToString gives today. For the server row, it would check that anio, mes, dia, hora, minutos and segundos pass through unchanged, with no quote handling applied.